The form tests cannot check what happens when a user clicks a button again while the form is still busy with an earlier click. Today the tests only call click handlers directly, one after another. So nothing shows whether a second press of the "send melody" button, made while the melody dialogue is still playing, sends the melody a second time once the form catches up. I want a test that makes a real, queued click arrive during that busy period. It should then confirm that the nodes receive no extra messages.

The test helpers reach into the form by reflection. Do and Click invoke a named handler such as buttonSendMelody0_Click straight on the test thread. That is fine for one action, but it cannot reproduce the case I care about. A user clicks while the handler is still running, the click waits in the X server's queue, and the form reads it only when it next pumps messages. Calling the handler twice in a row only tests a second click after the first has finished. Posting a WinForms message would skip the real input path, which is where a guard against re-entry would have to work.

So I want a helper, ClickLater, that sends an actual left click to the control's native window after a delay. It uses XSendEvent on its own display connection from a background thread. A ButtonPress and then a ButtonRelease go in an XButtonEvent laid out for 64-bit: display at 24, window at 32, x and y at 64 and 68, button and same_screen at 84 and 88, in a zeroed 192-byte buffer. I read the Handle on the calling thread before the thread starts. I walk from the outermost parent inward so each window exists before its children, and I use the innermost one, which is probably the X window id on this backend. The background thread touches only its own connection and the memory it allocates, and it frees both.

In the test I schedule the click 1000 ms ahead, run the handler, and then call Application.DoEvents so the queued click is actually handled before the message counts are checked. If the dialogue ends before the click lands, the click misses the busy window and the test proves little, so the delay has to stay inside the dialogue's duration. The existing counts of 3 and 2 messages, all ending in 0x0D, should stay unchanged.